The MainFormTests code spells out System.IO.File everywhere, even though Path and Directory are already used unqualified. This happens because a loop variable in the conversion helper has a name that, in case-insensitive VB, clashes with the File class. The tests should read consistently, with File used unqualified like its neighbours. The conversion and assertion behaviour must stay exactly the same. The file also needs a missing blank line before Dispose.

The conversion helper loops over name/content pairs. For each pair it builds a path with Path.Combine, writes the content there, and adds the path to the form's ListView. The path lives in a local called file. VB identifiers are case-insensitive, so inside that loop file hides the System.IO.File type. That is why the write call had to be fully qualified. The rest of the class probably copied the long form so it would look the same: the Csv helper's ReadAllLines and the two Exists checks in the invalid-record test do it too. Path and Directory are already used bare, so System.IO is probably imported already, and nothing stops File from being used bare once the clash is gone.

I could keep the qualified names, or add an import alias. Neither fixes the cause, which is a local named after a framework type. Renaming the local to something neutral like input is smaller and clearer. After that, every File call in the class can drop the System.IO prefix. The rename has to reach all three uses inside the loop: the Path.Combine result, the WriteAllText target, and the Items.Add argument. If one is missed, the code either fails to compile or quietly refers to the type.

This is purely about readability, so behaviour must not change. The same files are written, the same CSVs are read, and the same existence checks run. The existing tests (the ImageIndex arrays, the missing short.csv and text.csv, and the good.csv content) are the check, and they should pass unchanged. While I'm in the file, I'll add the missing blank line before Dispose.